The shared common library and the custom controls still carry the old "Torneno" name in their namespaces and type names, while the product now goes by "Csrs". Consumers of the grid, its undoable row commands, the tab item, the framework helper and the numeric text box have to write Torneno-prefixed names, which no longer match the product. I want these namespaces and types to use the Csrs name (for example Csrs.Common and Csrs.CustomControls, CsrsXamDataGrid, CsrsTabItem, CsrsFrameworkHelper), with no change in behaviour. The grid's undo, redo and paste handling must keep working exactly as it does today.

This class is the base for the grid's undoable row commands. It holds the grid it was built for. Execute only acts when TornenoFrameworkHelper.TestingMode or AutomationTestRun is set, and otherwise leaves everything to derived commands. SelectParentItem resolves an INavigationMediator from the container. It then looks through the grid's descendants for BaseView instances and passes each view's type name to GetTreeNodeItem until one maps to a tree node. Finally it marks every descendant TornenoTabItem as selected. Nothing about that logic is wrong. The problem is that the names it depends on have moved to the Csrs naming, so the file has to follow.

The work is a straight rename across Common and CustomControls. Here that means the namespace becomes Csrs.CustomControls and the usings point at Csrs.Common and Csrs.Common.Interfaces. The class becomes CsrsXamDataGridBaseCommand and implements ICsrsCommand. The grid field and constructor take a CsrsXamDataGrid, the helper calls go to CsrsFrameworkHelper, and the type tests use Csrs.Common.Base.BaseView and CsrsTabItem. The paste and insert commands derive from this base, so they must be renamed together with it. So must the numeric text box, whose dependency properties register it as their owner type.

I could keep the old names alive through aliases or thin forwarding types. That would leave two names for every control and make the code harder to read, so I am doing a clean rename instead. I am keeping the scope tight, though. Torneno.Interfaces, Torneno.Interfaces.BusinessEntities and Torneno.Utilities stay as they are in this step, and the numeric text box still imports them. Private locals such as tornenoItemList and tornenoTabList are not visible outside the method, so renaming them adds churn without benefit. The odd name spidetItem is unclear, but it is local, so I am leaving it too.

Anything that refers to these types by text rather than through the compiler needs care. XAML clr-namespace mappings, styles keyed on the control types, and any reflection or configuration that names Torneno types will not fail at compile time. They probably need a separate search. SelectParentItem feeds GetType().Name of the views into GetTreeNodeItem. The view class names are not part of this rename, but if any of them turn out to be Torneno-prefixed, the lookup keys behind GetTreeNodeItem will have to stay consistent with them.

Tests should pin down behaviour rather than names. Execute should still do nothing outside test mode. In test mode, undo and redo should still bring the hosting view and all descendant tab items into focus, and a paste should still set ActiveOperation to "Paste". Beyond that, a full build plus loading every XAML view that uses these controls is the real check that nothing still points at the old names.